The MqHRITActionExec source files begin with long piles of using directives and type aliases that nothing uses. The COM type names are spelled inconsistently across files (CmqProject vs CMqProject). I want the headers trimmed to what each file needs and the type names made consistent, with no change in behavior, so the code is easier to read and maintain.

This file's header imports System.Linq.Expressions, System.Net.Mime, ADODB, MqDBTools404, MqWebAdapter and VNDBUtils. It also declares aliases: Activator, CmqDataStore, CmqDataStoreCollection, CmqProject, CmqRecordsMgr, IMqCenApp and IMqRecordsMgr. As far as I can tell, the file only relies on System, InteropServices, MqCenCore and MqUtilsNET. I'll drop the rest and leave the namespace body alone. The aliases other than Activator exist only to rename MqCenX20 and MqDBTools404 types. In sibling files that reference these types, I'd rather import MqCenX20 directly and write the real CMqProject name than keep a private lowercase spelling going.

The risk is a name that quietly resolved through one of the removed imports. For example, an extension method, a type from VNDBUtils, or the Activator alias, which might break if System.Activator becomes ambiguous. In the sibling files, every CmqProject in a signature has to become CMqProject. The check is that the project compiles cleanly and the method signatures keep the same underlying types. There is no runtime behavior to test.